Recalculating a scanner's property lockouts for one class and one locking kind wipes out that scanner's lockouts for the same class under every other locking kind. For example, setting what the model locks removes the pairs where the serial number locks the manufacturer and supplier. Each locking kind's lockouts should be replaced on their own, and the others should stay as they are.

RecalculateScannerPropertyLockoutByClass builds a source set from scannerId, classId, the locking kind code and the comma list of locked kind codes, then runs a merge into ScannerPropertyLockout. Rows missing from the target get inserted, which is fine. The problem is the "not matched by source" delete branch. It only limits the delete by tar.ClassId=@classId and tar.ScannerId=@scannerId. Because of that, every row of that scanner and class with a different LockingKindId counts as unmatched and is deleted. So two calls in a row for different locking kinds leave only the second call's pairs. I could split the work into a separate delete and insert, but the smallest fix is to narrow the delete condition. I'll also require tar.LockingKindId to be among the kind ids whose intKindCode equals @lockingKindCode, resolved through tblKind the same way the codes probably are resolved for the source. The summary comment needs to say "scanner, class and locking kind".

An empty locked list should still clear only that locking kind's pairs. If the locking code matches no kind, nothing gets deleted. A test should call the method for scanner 1 and class 1 with code 12 locking "16,38", then with code 96 locking "16". It should then check that two pairs remain for code 12 and one for code 96.